Under Mono on Linux, playing a song locally through an external player fails because the file path handed to the player still has Windows backslashes. A rejected CLI password also goes unreported when the login is sent from the command queue, not as the bare "login" command. Both should work so the main window can be exercised end to end against a local CLI server.

Do_LocalPlay builds sCmd from the resolved song path and wraps it in quotes before launching the player. That path is assembled with '\\' separators, which is fine on Windows but gives the player a filename that does not exist on Unix unless MONO_IOMAP papers over it. Rewriting the whole code base to use Path.Combine is a larger job, so I will swap backslashes for Path.DirectorySeparatorChar just before quoting. This is a no-op on Windows, but a genuine backslash in a Unix filename would get mangled. I accept that. The parameter type also changes from MooseForm.QueueMode to plain QueueMode, and the MusicIP reply handler `at` becomes the static ResponseToMusicIP event that MooseForm now declares. Both are probably part of splitting MooseForm across partial files, and other call sites still need a check.

When the connection drops, the failure message only fires if m_sTelnetCommand equals "login". A queued login goes out as "login user pass", so the check also has to test m_sLastDequeuedCommand for a "login " prefix. The trailing space keeps other commands that merely begin with "login" from matching. A test against a fake CLI that refuses the password should see the "Failed to login" status text.